The effect manager that spawns the coin-rain and coins-to-bar particle effects casts the result of Instantiate to GameObject even though the cast adds nothing. These redundant casts clutter the code and draw analyzer warnings. They should go, with spawning behaviour left exactly as it is.

Both effect methods create an instance of a prefab field, CoinsRainEffect or CoinsToBarEffect. The coins-to-bar one also passes sourcePos and Quaternion.identity. Each then casts the returned object to GameObject before activating it, parenting it with worldPositionStays false and starting a coroutine. If those fields are declared as GameObject, as they probably are, the generic Instantiate overloads already return GameObject, so the cast is dead weight. Before dropping it I need to confirm the field types: a field typed as plain Object would hit the non-generic overload, and the assignment would no longer compile. The same cleanup is going on elsewhere, for example the (int) cast on ApiHandler.Brand in the login parameters, which probably is already an int.

I'm removing the casts instead of switching to an "as GameObject" form, because that would still be redundant and would hide a null if the types were wrong. The resulting calls should select the same Instantiate overloads, so runtime behaviour stays the same. To check it, the project must build cleanly, and both effects must still appear, parented under the manager, with the coins-to-bar particles moving from the source position to MoneyBar.